The nested enumerator class ActionElementMapEnumerator4 inside MapHelper can't be used from managed code yet. Its field accessors read and write native memory at runtime-reported offsets. But the class never binds itself to its native counterpart, and it never resolves the field handles those offsets come from. Any access is therefore broken, either at build time or when it first runs. I want the wrapper bound to the native nested type and every field it exposes resolved by name, matching the sibling wrappers under MapHelper, so that enumerating a controller's action element maps works again.

ActionElementMapEnumerator4 derives from Il2CppSystem.Object and sits under MapHelper. Its doc comment says value fields are read and written in place, at the offset the runtime reports, and that the offset is looked up again on every access. That lookup needs a field-info handle per field. The class has no static state to supply those handles, and nothing registers its native class pointer in Il2CppClassPointerStore. The accessors probably refer to handle names that don't exist yet, or would pass a zero handle to il2cpp_field_get_offset. Either way the type is unusable, and I still need to confirm which symptom applies.

My plan is to follow the pattern already used for ControllerMapSlot and ControllerMapCollection. I'll declare one private static readonly IntPtr per native field and fill them all in a static constructor. The constructor first resolves the class by calling GetIl2CppNestedType on MapHelper's class pointer with the name "ActionElementMapEnumerator4" and stores the result in Il2CppClassPointerStore for this type. It then calls GetIl2CppField for each field name in turn. That gives eight handles with the NativeFieldInfoPtr_ prefix, plus three named differently: nativeFieldInfoPtr6, controllerKindFieldPtr and countFieldPtr. Those three resolve the native fields "6", "controllerKind" and "count". A field called "6" is unusual and the reason for that name is unclear to me. I'll use it exactly as the runtime names it and make sure the accessor that reads it uses the matching handle.

I'm choosing static readonly fields set once in a type initializer over resolving the handle inside each accessor. That keeps the per-access cost to the offset query the doc comment already promises, and it matches the neighbouring classes. I'm not caching the offsets themselves, because that would change the documented contract of looking the offset up on every access. The mixed naming for the last three handles is deliberate: they have to line up with whatever names the accessors already use. Before settling on them I'll check every accessor in the class against these declarations.

The ordering of initialization needs care. The constructor reads Il2CppClassPointerStore<MapHelper>.NativeClassPtr. If MapHelper's own pointer isn't set by then, the nested lookup gets zero, and so does every field lookup after it. Touching the store for MapHelper probably runs MapHelper's initializer first, but I still need to check that. A mistyped name is the other failure mode. GetIl2CppField likely returns zero or throws for an unknown field, and a zero handle would only show up later as a bad offset. I'll copy the names exactly, including their case.

Other wrappers under MapHelper and ControllerHelper are getting the same treatment, and some accessors elsewhere are moving from scrambled handle names to readable ones such as NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Parent. In this class, each accessor has to name exactly one of the eleven declared handles. I also need to check that no duplicate static constructor or duplicate field declaration exists in another part of this partial class.

A test should create or obtain a live native instance of the enumerator and check a few things. The class pointer stored for ActionElementMapEnumerator4 must be non-zero. Every one of the eleven handles must be non-zero. Reading controllerKind and count through the wrapper must return what the native object holds. Writing an int-typed field and reading it back must return the written value. Calling an accessor on a wrapper with no native object should throw from Il2CppObjectBaseToPtrNotNull and not read stray memory.